The frame-grab helper used to check what is drawn on screen is private to one test class. A new set of play-through tests needs to read on-screen pixels too, and often needs to change something on the game thread just before the captured frame. Right now each test class would have to copy the helper. The goal is one shared way to grab pixels from the next drawn frame. The existing pause test should keep checking the same area and colours.

In this test class, Grab is a private static helper. On the game thread, through s.Do, it adds a FrameGrab DrawableGameComponent. It then waits up to ten seconds for Done and asserts "no frame drawn" if the wait times out. Next it removes the component and returns the pixels. FrameGrab reads the back buffer once in Draw, through GetBackBufferData. The pause test uses it to count grey control pixels and red "PAUSED" pixels in the rectangle 262, 209, 500, 350.

The new play tests will want the same capture, so I'm moving Grab and FrameGrab onto GameSession as an instance method. The pause test then calls s.Grab with the same rectangle. I'm also adding an optional `before` action. It runs inside the same Do that adds the component, so a test can alter game state and capture the frame that shows that change. Copying the helper into every class would have been the lazy fix, and I'd rather not.

There is a timing subtlety. GameSession.Update currently drains the queue with a while loop, so an action queued while others are running executes in the same update. I'll change the loop to run only the actions counted at the start of the update. That way two Do calls in a row always cover at least a frame, and the removal can't happen in the same update that added the grab. A test should confirm that the pause checks still pass through the shared helper. It should also confirm that a change made in `before` shows up in the grabbed pixels.